Starting a second device transfer while one is still running can corrupt both. Examples: a second "play from device" request, an export of selected episodes, a channel export, or a save-to-device. Each transfer job runs on its own thread-pool worker. All of them share one wait handle and one list of transferred files, so overlapping jobs can wake each other early or see each other's file entries. Transfers should run one after another, so each job finishes cleanly before the next one starts. Requests should still never block the UI thread.

Each transfer entry point in this class queues a delegate with ThreadPool.QueueUserWorkItem and returns at once. The play-from-device path calls TransferFromDevice and then posts to the dispatcher, which clears _transfered and calls PlayFiles. The two export paths loop over episodes or PodcastData entries, call TransferFromDevice for each, and then call EndTransfer with the callback. The save path hands everything to SaveToDevice. Nothing orders these workers against one another. Yet they all use _transferWaitHandler, a manual-reset EventWaitHandle, and the _transfered list. Both are fields on the instance, not per job.

That shared state causes the bug. The handle is manual-reset, so if one job sets it, any other job waiting on it is released too. A second job's reset can also clear a signal the first job needs. Two jobs can also append to _transfered at the same time, or one can clear it under the other. I still need to read TransferFromDevice, EndTransfer and SaveToDevice to see exactly how each one uses the handle and the list. Whatever the details, both are plainly single-job state.

The code suggests a few other fixes. I could give each job its own wait handle and list, but that means passing them through TransferFromDevice, SaveToDevice and the device helper callbacks. That is a larger and riskier rewrite, and device connections probably don't handle parallel transfers well anyway. I could also block the UI thread or disable the commands, but then a long transfer freezes the app. The simplest correct option is a private lock object, _transferLock, taken inside each queued delegate around the whole job. Requests still return at once. The thread-pool workers simply queue up behind the lock, and the UI thread never waits. The lock covers EndTransfer, so the callback fires before the next job can touch shared state. In the save path the lock wraps the SaveToDevice call.

There are edge cases. In the play path, _transfered.Clear() and PlayFiles run later through Dispatcher.BeginInvoke, outside the lock. The next queued job can start before that clear happens, so the clear may wipe entries the new job has just added. I should check how _transfered is used by PlayFiles and TransferFromDevice. If this matters, the clear may need to move, or the worker may need to wait for the dispatched work. The lock is reentrant on the same thread, so any nested call from inside a locked job that takes the lock again is fine. But if any code under the lock waits on the UI thread, and the UI thread in turn waits on the lock, that would deadlock. The dispatcher calls here use BeginInvoke and don't wait, so the paths in this class look fine, but SaveToDevice and the callbacks need a check. Thread-pool workers have no order guarantee, so two jobs queued back to back may run in either order. I think that is acceptable.

A test should start two transfers together against a fake device helper that signals slowly. It should then assert that the second transfer's TransferFromDevice does not start until the first job's EndTransfer callback has run. It should also check that each callback fires once and that no job's completion is triggered by another job's signal.